Game windows such as the result screen build their own parts from code whenever the scene leaves them out. If a window is missing, its static accessor makes one. If a slot list is short, it grows by making named child objects with made-up text and arrow fields. This hides broken scene wiring behind windows that look plausible but are hollow. Windows and their repeated rows should come from authored scene and prefab content instead.

Right now ResultScreen.instance calls WindowBuilder.FindOrCreate whenever _instance is null, so a missing result screen is quietly made. When the agent list grows past agentSlots.Count, the code calls WindowBuilder.Part for a slot named "AgentSlot" plus the index. It then fills oldStatTxt, newStatTxt and statChangedArrows with ten generated children each. That hard-coded shape duplicates what the slot prefab should already hold, and it drifts from the real layout. I'll have the accessor just return _instance. The window is expected in the scene, so callers will see null when it is absent. For growth I'll add a serialized agentSlotPrefab and Instantiate it under agentListParent. The slot then arrives with its own wired references. The CreatureInfoCodex and ResearchWindow changes also rename their copies; here I'm not setting a name. A null prefab will throw at Instantiate instead of quietly making an empty object, and that is the point.

The same removal of fallbacks is happening in CreatureInfoWindow, AgentInfoWindow, the inventory code and the tests. The tests now take DeployUI through SceneWindow and take their parts from Player.Scenes. Any ResultScreen callers that relied on lazy creation probably need a look. A test should confirm that showing more agents than existing slots adds prefab copies under agentListParent with their stat texts and arrows wired.